The local variable names in the SmartForm menu service are confusing. The projected parent query is called `_queryParentViewModal`, which reads like "modal" when it means "view model". The materialized lists are called `_result1` and `_result2`, which sit awkwardly next to the `_result` response object. Sibling SmartForm services have similar problems, such as the `refReult` typo and the vague `_dt`. I want these locals renamed to say what they hold, so the menu-building code is easier to read and review. Behaviour and returned data must stay exactly the same.

The menu service has two methods. The first loads top-level menu entries ordered by `urutan` and projects them into `MenuMasterViewModel`. It materializes them, then loops over each parent, queries `_menuLayer` for rows whose `parent` matches the item's id, and projects those children. Child URLs get `?id=` appended only when `domain` equals the form portal domain. The children go onto `item.children`, and the parent list is assigned to `_result.Value`. The second method filters by `menuId` and returns the projected parents with no children. The logic is fine. The trouble is naming: "ViewModal" is a misspelling of view model, and `_result1`/`_result2` tell a reader nothing while sitting beside `_result`, which is the actual response wrapper.

I'll rename the query to `_queryParentViewModel`. The materialized parents become `_parentList` and the per-parent children become `_childList`. That separates the list names clearly from `_result`. I'm keeping this a pure rename. The per-parent child query is probably an N+1 pattern and could be folded into a single grouped query, but that would change query shape and risk, so it doesn't belong here. Every use site has to move together: the `foreach`, the `AddRange`, and both `_result.Value` assignments. All of them are method-local, so nothing outside the method depends on the names.

In the sibling services I'll fix `refReult` to `refResult` in each of its four methods and rename `_dt` to `_data` in the form 009 service, again touching only locals. A test should pin down the output: the same parent ordering, the same children per parent, and the same URL suffix rule for portal-domain children. A compile check also confirms no stale reference is left behind.